In the combo input classes, the field called `timeSinceLastKey` actually holds the absolute time of the last matching key press, not an elapsed duration. The misleading name makes the reset-timeout logic hard to read and easy to break. It should be renamed so it says what it stores.

In InputCombo, `timeSinceLastKey` is set to `Time.time` when a key advances the combo and to 0 in ResetQueue. HandleKey then computes `Time.time - timeSinceLastKey` and compares the result to `resetTime`. So the field is a timestamp, and the real "time since" value is the subtraction. Anyone reading the condition could think the subtraction is a bug. Renaming it `lastKeyTime` makes the check read correctly. The behaviour stays identical, including the `!= 0` sentinel for "no key yet" and the `resetTime != 0` guard that disables resetting.

InputChordCombo has the same field with the same misuse, so I rename it there too. I also tidy nearby names that are just as unclear: `_lastRecordTime` in SillanOsa is really an elapsed interval, and `scaleO3` in ScalePressed holds a PerspectiveSwitcher. Because this is a pure rename of private fields and locals, a test only needs to confirm that combos still reset after `resetTime` seconds of inactivity and not before.